The test for quitting that schedules the energy and daily notifications, and the next launch that cancels them, currently borrows another test's second-launch setup. It then edits live game data after the game has already booted. The test should build its own state the way a real returning player would have it: installed three days ago, last energy notification two days ago, five hearts left. It should also confirm that the launch is not treated as the install day.

At the moment the test calls LanguageSettingsTests.SecondLaunch and then writes InstallTime, EnergyPushFinishTime and Energy directly on the in-memory Data object. That setup is a bit fragile. The state is injected after boot, so anything the game derives while loading never sees those values. A flag like Facade.Instance.IsInstallDay may already have been computed from the real install time. The test also quietly depends on what a test in another class does.

My plan is to run the real sequence inside the test. Start fresh, boot to the menu, quit, and restart. Then write the three values as PlayerPrefs entries under the keys "InstallTime", "EnergyPushFinishTime" and "Energy", and only after that boot to the menu again. This way the game loads them the same way it would for a real returning player. I'll assert that IsInstallDay is false, so the test fails loudly if the backdated install time wasn't picked up, rather than testing the wrong scenario. I should still check that those PlayerPrefs key names match what the game actually reads. The escape-key and notification checks that follow stay as they are.